The view model's backing field for the message template collection is named with a doubled trailing "s" (`_messageTemplatess`). It works, but the typo hurts readability and searchability. The field should carry the correctly spelled name that matches its `MessageTemplates` property, with no change in behaviour.

The private field `_messageTemplatess` holds the `ObservableCollection<MessageTemplate>` that the public `MessageTemplates` property exposes. Its getter returns the field, and its setter assigns the field and then raises `OnPropertyChanged(() => MessageTemplates)`. The extra "s" is only a spelling slip. It changes nothing at runtime, but anyone grepping for the field by its expected name misses it. I rename the field to `_messageTemplates` in its declaration and in both property accessors. The property name, its notification and the `_selectedMessageTemplate` field next to it stay as they are.

The field is private, so no other class can depend on it directly. Any remaining uses inside this class still need a look, though, probably in methods that add to or clear the collection, since a missed one would stop the build. Bindings go through `MessageTemplates`, so the UI is unaffected. A test would only confirm that setting `MessageTemplates` still raises the property change and that the getter returns the same instance.